The chart-reading code that works out the maximum voltage label uses a local named temp1 to hold the chart series index. The name says nothing about what the value is for, which makes these blocks hard to follow, most of all where channel 1 reads from a different series. The index variable should have a descriptive name in both places, and behaviour must stay exactly the same.

In both blocks the code starts nowMaxVot from a default. In the first block that is comMaxVot.Text. In the second it is VMaxValue. It then picks a series index and, if that series has points, replaces nowMaxVot with the first point's Y value plus 0.005, floored to one decimal place. The index lives in temp1. It is 1 by default, and in the first block it becomes 3 when channel == 1. Nothing in the name says it chooses a series. The existing comment about channel 1 reading from series 3 only makes sense if the reader traces temp1 by hand. I am renaming it to seriesIndex in both blocks. It is purely local, so every use is inside these blocks and no other code is affected. I am keeping the conditional assignment as it is rather than folding it into a ternary. That keeps the logic and the comment word for word and limits the change to naming.

This sits alongside similar renames elsewhere in the library that replace unclear names. The rounding, the Points.Count > 0 guard and the "0.0" format stay untouched. A test should pin down uMaxVot in three cases. First, channel 1 must use series 3 and other channels series 1. Second, an empty series must fall back to the default. Third, a first point such as 12.345 must come out as "12.3", showing the flooring after adding 0.005.